The value read from the NASTR_DECLARANT_CERT_TYPE setting sits in local variables with unclear names, such as nastr in GetDeclarant and which_type in the matching declarant builder. Readers cannot tell what the value means. Both places should use one descriptive name, and behaviour must not change.

GetDeclarant resolves SmuSettingsModel for the data source. It then blocks on GetValueAsync to read NASTR_DECLARANT_CERT_TYPE and keeps the result in a variable called nastr. It compares that string exactly with "Орган гос.власти субъектов РФ": a match gives dDeclarantKind.Item20, and any other value, including a missing setting, gives Item21. The name nastr says nothing about what it holds. The same read in the tDeclarant builder uses which_type, which is just as vague and does not follow the usual C# casing.

I'm renaming both to declarantCertType, which matches the setting key, so the two places read the same. I'm keeping the blocking GetAwaiter().GetResult() call and the comparison exactly as they are. This is a rename only, with no new helper or constant, so the edit stays small and nothing about the output changes. No test should need to change. An existing check that the exact string yields Item20 and anything else yields Item21 would still pass.